The lyric result adapter in MusicTagWinApp.Adapter exposes its accessors under names that say nothing about what they return. The song id, title, artist, album and source are read and written through methods like GetComparator, TestComparator, InvokeComparator, CountComparator, DeleteAccount and CompareAccount. The lyric text is produced by RemoveAccount, and the has-lyric check is AddComparator. Callers in the search dialog, the exporter and the tag editor are hard to read and easy to get wrong. These accessors should have names that match their meaning, with behaviour left exactly as it is.

Each field in this adapter has a getter and a setter whose names have nothing to do with what they hold. GetComparator and SortComparator wrap _PredicateDescriptor, which is the id. TestComparator and CancelComparator wrap the title, InvokeComparator and LogoutComparator the artist, and CountComparator and StartComparator the album. DeleteAccount and CompareAccount get and set the SOURCE. RemoveAccount builds the lyric string from the settings and returns lyricOriginal. AddComparator reports whether there is a usable lyric, and per its comment either text counts when only the translation is wanted. The Score call passes TestComparator, InvokeComparator and CountComparator as title, artist and album, which shows the mismatch.

I plan a pure rename to GetId and SetId, GetTitle and SetTitle, GetArtist and SetArtist, GetAlbum and SetAlbum, GetSource and SetSource, FormatLyric and HasLyric. The bodies stay exactly as they are. I considered converting these to C# properties, since the backing fields are already auto-properties. That would change the call shape at every site and mix a structural change into what should be a reviewable rename, so I keep the method pairs. The private backing names (_PredicateDescriptor, errorDescriptor and the rest) are also unclear. Renaming them can wait, because nothing outside the class sees them.

Every caller has to move with the adapter. The exporter's duplicate filter compares cti.GetId() against FlushDescriptor()[0].GetComparator(), and that becomes GetId on both sides. The list view's icon choice and its sub-items need GetSource, HasLyric, GetTitle, GetArtist and GetAlbum, and the comment that names AddComparator needs updating. The lyric lookups in the adapter code and the tag-editor forms call AddComparator or RemoveAccount, and those move to HasLyric and FormatLyric. Other methods on the class with similar names (DefineComparator, ResolveComparator, ComputeAccount, PopAccount, ReflectAccount) are not part of this rename. I have to make sure no call gets mapped to the wrong new name. The setters probably have callers in the search code that still need a look.

Since behaviour should not change, a test should round-trip each setter and getter pair and check that Score still receives title, artist and album in that order. It should also check that HasLyric and FormatLyric give the same results as before under the translation-only setting.